When the fox touches the soap in the bath, its skeleton does not switch to the touching animation. The fox should visibly react while being soaped. The existing bath test checks only bubbles, the soaping sound, hygiene and wash experience, so this contact behaviour goes unpinned.

Today the bath test opens Canvas/Bath and goes straight to the soap's IncreaseTimer and OnTriggerStay2D against Room/Fox. Nothing ever fires the fox's own trigger-enter with the soap. So the moment of contact on the fox's side has no coverage, and the "animation_fox_touching" animation is probably never started from there. The fix is to have the fox's OnTriggerEnter2D, when the collider is the bath soap, put its skeleton into the touching animation. I won't tie it to the soap's stay callback. That runs every frame the soap stays on the fox and would restart the animation over and over.

The test sends "Room/Fox OnTriggerEnter2D Canvas/Bath/Soap" right after the bath opens. It asserts that Skeleton contains "animation_fox_touching", then carries on with the existing timer and stay steps. This keeps the check for bubbles, soaping sound, hygiene and experience on the same path after the new contact event. Whether the animation should end on trigger exit still needs a look.